The network tests for AppCentral do not drive the app the way a user meets it. They open the main window through a shared fixture rather than the real program entry point. They call store methods directly instead of clicking the buttons. They only clean up the apps registry key, so AppCentral's own settings carry over between tests. Their registry assertions can read stale values rather than what the installers actually wrote. The tests should start the real program in isolation, act only through the UI, and check persisted results. They should also cover the server-down message, the no-updates case and install progress.

Today each test calls AppCentralFixture.Register(root) and then AppCentralFixture.StartForm1(), so the window is built the way the fixture builds it, not the way Program.Main builds it. The store test calls store.selectAll() and unSelectAll() directly through OnUi, so the select-all and unselect-all buttons are never tested. Dispose deletes only the apps key. The AppCentral key, including the installVersion that the self-update test overwrites, is left behind for whatever test runs next. The assertions on installed versions go through RegistryKey.GetValue, on Registry.LocalMachine.OpenSubKey(...) or on the AppCentral key the test created. Under Mono a process keeps the values it has already read, so a version written by the setup process is probably not what this process sees.

I want each test to own its whole environment. The constructor will delete the entire RalvoVia base key and rebuild the AppCentral key with a path, language and installVersion. It will point the tool paths at /bin/true, set the Geo nation and reset Form1.countProgress. It will also give XDG_DATA_HOME a folder under the temp root. The shared registry location and HOME come from AppCentralTests' static constructor, so I force that constructor to run first. I keep the key in the appCentral field so the self-update test can change installVersion on it without creating the key again. Dispose will also delete the whole base key and reset countProgress.

To start the window as a user would, I will invoke Program.Main by reflection on its own STA thread and wait until a visible Form1 has a handle. The test then acts only from outside. Click has to call BeginInvoke on the target control itself, because the store, info and progress windows may not be on the window's thread. Message boxes can also appear on any thread. So I add one OpenForm helper that catches the InvalidOperationException thrown when Application.OpenForms changes while it is being read. Answer should read msgbox_text before pressing the button and accept a box that is disposed once it closes. Dispose closes every open form that belongs to the UI thread, then joins that thread for up to 10 seconds.

For results on disk, I add OnDisk, which reads Mono's values.xml from the path in MONO_REGISTRY_PATH. The assertions then check for ">1.0.0<" or ">2.0.0<" in what the installer actually stored. Expected messages come from AppStoreControl.getResource() rather than LauncherResources, so the tests compare against the resources the running code uses. Buttons comes from form.Controls rather than a private list field.

The coverage gaps to close are these. A new test starts the window with no server and checks that the store reports AppStoreInitNoNet. The update test first publishes only the installed 1.0.0 and checks that the dialog shows NoUpdates with button1 disabled. It then publishes 1.5.0, 2.0.0 and a China-only 3.0.0 and checks that the notes list only the US/EU versions newer than the installed one, newest first. After button1_Click, the AppButton progress bar should reach 10 before the Installing message. Once the install finishes, the button should be replaced, the disk should show 2.0.0 and countProgress should be back to 0. The store test should confirm that nothing is left marked as downloading.

For the self-update path, the old check that the window went invisible was not enough. I will wait for a ProgressForm whose updateURL is set, then for the main form to be disposed, then check on disk that AppCentral's installVersion is 2.0.0. Edge cases to keep in mind are timing, since the 150-second waits for installers stay, and the server root moving from a "srv" subfolder to the temp root itself.